The test harness's entry point is called `Game`. Every test in the settings, city, level and offer suites calls `Game.Start()`, `Game.Start(folder)` and `Game.Run(script)`. That name is too generic next to the project's own gameplay types. A reader can't tell at a glance that it is the test session driver, and it risks clashing with game code. I want the driver renamed to `GameSession`, and every test updated to call it by that name. No test's behaviour or assertions should change.

Right now each test drives the game through three static calls on `Game`. `Game.Start()` boots a fresh session and returns the data folder. `Game.Start(folder)` restarts against that folder so persisted state can be checked. `Game.Run` takes a newline-separated script of `tap Type.Method arg` and `wait n` steps. In the settings file, `PastTheFirstStop` and `OpenSettings` wrap these calls. The three tests build on those helpers: the music, effects and language one, the one that waits for the tutorial, and the reset confirmation one. The other suites follow the same pattern through their own helpers, such as `EnterLevelOne` and `BackToTheMap`.

The trouble is the name itself. `Game` reads like a gameplay class, and the tests sit beside real ones like `GameManager`, `Global` and `MenuSystem`. Someone reading `Game.Start (folder)` in the middle of asserts on `GameManager.TC` could easily take it for part of the shipped code rather than the harness. It is also a likely name for something in the game or engine namespaces. Whether anything already clashes still needs a look, but the name invites trouble either way. `GameSession` says what the object is: one launched, restartable session the test scripts against.

I could leave the type alone and add a `using` alias in each test file, or qualify it with a namespace wherever it is ambiguous. Both keep the vague name at the definition and spread the workaround through every file. A plain rename fixes it once, at the definition and at each call site. The call sites are mechanical, so the cost is low.

The rename has to keep both overloads of `Start`: the no-argument form that returns a folder, and the form that reopens a given folder. It also has to keep `Run` taking the same script syntax. The tests chain these closely. They capture `folder`, mutate `PlayerPrefs` or statics such as `Global.isBGMusicOn`, call `PlayerPrefs.Save ()`, and then restart with `Start (folder)`. That ordering must stay exactly as it is. The multi-line script strings built with `+` concatenation pass through unchanged. Nothing in the scripts mentions the driver's own name, so they need no edits.

Beyond this settings file, the harness class definition has to change. So do the city tests, the level tests (including `EnterLevelOne`), and the offer tests, whose setup and `BackToTheMap` helpers call `Start (folder)` and `Run`. Other test files or helper docs may also mention `Game`, and those need a search. Any leftover `Game.` reference will fail to compile if the type no longer exists under that name, which makes stragglers easy to find.

No new test is needed, because behaviour is meant to be identical. The existing assertions pin that down. Settings toggles still mute `SoundManager.instance.bgMusicSource` and `sfxSource`. The German choice still shows "Bester Wert", and the muted state survives a restart. Declining the reset leaves `PlayerExperience.PL` at 5 and `GameManager.TC` at 700, while confirming it returns to "MainMenu" with onboarding playing and the level back at 1 after restart. If all of those still pass after the rename, and the project builds with no references to the old name, the work is done.